The order-code rules that a Tiger package ships and the replacement of hardware type ids during pre-configuration have no tests today, so a regression in either one would go unnoticed. I want tests that pin down both behaviours.

For the rules, a selection should pass when it matches a rule exactly or through its mask. A mismatch should report every field it checked. For replacement ids, the newest applicable definition up to the IED's version and ConnPack 6.1 should win. An older order code should get its original id back.

Right now this test class only checks that the update tool's view reports the machine's last IPv4 address. Nothing covers how an IED's order code interacts with the package's rule handlers or with the replacement of type ids. That logic depends on the package's definition data and on the order code's version letters, so it can drift without anyone noticing. Testing it through a real IED object seems better than unit-testing string helpers in isolation. I would build the IED with TigerProject.NewIed from the order code "HBFAAAAANBE1BAN1XG", which probably gives an IED whose type and descriptor resolve the same way as in production. This needs the Retrofit, WPF.Model and PCMHost namespaces, plus System and System.Collections.Generic for Guid and Dictionary.

For the rules, I fetch the handlers through RuleHandlerFactory.FetchRuleHandlers and assert that there are exactly four, so a change in the shipped rule set shows up. On the first handler I feed a selection of FunctionalApps "B", Aios "A", Bios "AB", FrontPanels "1" and an empty Options_2. That selection should pass: it covers the mask case where a '#' position may be empty. Changing Options_2 to "NN" must make Check fail. The invalid output must list all five keys in that order, not just the offending one, because the wizard probably marks the whole rule's fields.

For replacement, I create a PreConfigurationDispatcher_v2 on the IED and ask it for a fixed id. With the IED's own order code, the id must map to the definition's target id. With an order code that differs only in its last letters ("XA" rather than "XG"), which are probably the version letters, it must return the original id unchanged. The package's rule and replacement definition data must exist for these asserts to hold, and that still needs a look.